The scheduled job that uploads related items for products no longer builds against the current product service and result-service helpers. Both its paths, the full run and the update-only run, fail the same way, and so do the neighbouring scheduling jobs. The job must build again and keep its current behaviour. It still reads only the products flagged for a related-items update. A "not found" answer on a delete is still ignored. A failed delete still ends the run with false. A failed add still marks that product as not OK while its remaining SKUs are still sent.

The related-items scheduler has two entry points. Each one reads products through productService.Select using an ITCEqualExpression on "RelatedItemOfNeedToUpdate" set to true. For each product it deletes the existing related items and then adds the current ones SKU by SKU. After each web-service call it checks the result with resultService.IsMaintenanceOrErrorMode(), called as an extension method. On deletes that check is combined with StatusSubCode != 1001, so a "not found" reply is not treated as a failure.

Two things stop this file from compiling against the current service layer. First, productService.Select is called here with three arguments, the identity, the criteria and a null. The sibling schedulers call it with only two. In every one of them the call now needs four arguments, so the signature probably no longer accepts the shorter forms. Second, IsMaintenanceOrErrorMode is probably no longer reachable as an extension on the result type from this file. The linked-items scheduler already calls ResultServiceHelper.IsMaintenanceMode(svceResult) in static form. The sibling files also gain a using static on Ox.CommonApplicationServices.EntityFactories. The factory helpers this code relies on probably need that import to resolve unqualified, so I add it here as well.

For Select, I pass a trailing null so the call matches the four-argument form. The alternative would be a local wrapper or overload that keeps the old shape. That only hides the real signature and differs from how every other scheduler is being updated. I still need to confirm that a null fourth argument means "no extra constraint" and not something that narrows or widens the selection. Otherwise the flag-based filter, which makes a cleared product drop out of the next run, would quietly change.

For the result checks, I call ResultServiceHelper.IsMaintenanceOrErrorMode(result) explicitly at every site: the deletes in both paths and the adds in both paths. Reintroducing an extension method locally would duplicate the helper's logic and could drift from it. The conditions around the checks stay as they are. The delete checks keep the StatusSubCode != 1001 guard, and the add checks keep recording the result into out_ResultService and setting isOk to false.

The edge cases are the ones the comments describe. An empty or missing selection skips all work, but the finally block still adds the scheduler summaries. A failed delete ends the run with false regardless of continueOnError. A failed add marks the product as not OK, but the remaining SKUs are still processed. None of this should move. The only risk is if the helper's static form classifies results differently from the old extension. I should read it to confirm that maintenance and error results are detected the same way.

Tests should pin down the following behaviour. Only products with RelatedItemOfNeedToUpdate set are selected when the new null argument is passed. A delete returning StatusSubCode 1001 does not stop the run. A delete returning another error, or maintenance mode, ends the run with false and adds the result to out_ResultService. A failed add records the result and sets isOk to false while later SKUs are still sent. Both the full and the update-only entry points need covering, because each carries its own copy of these checks.